The helper that temporarily flips a webinfo.config setting on the running site is private to a single test class. A new suite of tests for pseudo-static addresses and static pages needs that same helper, and it also needs to find the site's root folder. Make both available to every test class, so they stop duplicating the folder search and the config juggling.

Right now one test class has a private static WithSiteSetting. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a 007_Web folder, then rewrites the named setting in config/webinfo.config from false to the requested value. It bumps the file's last-write time by 3 or 5 seconds so the site notices the change, runs the action, and puts the original text back in a finally block. The new StaticPagesTests class imports the shared test-data class statically and calls WithSiteSetting("IsBogusStatic", true, ...). So the helper has to live in that shared class and be public.

I'll move the helper there, make it public, and split the folder search into a separate SiteRoot property, since other tests will probably want the site root for HtmlSetURL.config too. The behaviour stays the same: only a "false" value gets replaced, and the file is always restored. The private copy in the other class comes out. Both classes that touch webinfo.config should share the "webinfo.config" collection so they never edit it in parallel. The pseudo-static test itself covers the helper.